Posting individual activities has several bugs. Two rows for the same employee on the same day ignore booking priority, because each row works on its own view of that person's quarters. For example, Verlof from 08:00 to 09:00 and Ziek from 08:00 to 08:30 in one post should leave two quarters of each. Quarters for one activity that sit on different lines can all end up on one line when updated together. An activity with no main activity (hoofdactiviteit) makes the whole post fail. Bookings must respect priority, keep each quarter's line, and tolerate such activities.

Today each ActiviteitenRowDto builds its own PersoneelskwartierenDictionary from p.p.EditablePersoneelskwartieren, grouped by date. When the checked table holds two rows for the same PersoneelsId, each row gets separate PersoneelskwartierDto objects for the same physical quarters. Each row decides on its own whether to overwrite a quarter, checking element.BoekingsPrioriteit <= kwartierProxy.BoekingsPrioriteit. Both sets of copies become dirty and both get written, so the row saved last wins, whatever its priority. BoekingsPrioriteit is also get-only and never changes after SetActiviteit. So even with a shared DTO, a later row would compare against the quarter's old priority, not against the activity that was just booked there.

I'll build the per-date dictionary once per employee and hand that shared instance to every row for that person. To do that, the grouping moves into a static helper that takes the editable collection. The constructor then takes the finished dictionary. Keeping the helper on the DTO means the existing logic moves as it is; only ownership changes. The dictionary is keyed by PersoneelsId from personeelsroosters, which the join already uses, so the lookup always hits. SetActiviteit will also store the new priority. That way the <= check in the booking loop compares against what is now in the quarter, and rows for one person interact correctly. Other callers of SetActiviteit probably clear or reset a quarter. For those I'll use an optional parameter that defaults to int.MaxValue, so a cleared quarter loses to any real booking.

Sharing DTOs means the flattening in the save loop now reaches the same object through several rows. Without Distinct, a quarter would be saved more than once, perhaps in different chunks. So I'll dedupe before filtering on IsDirty. Reference equality is enough here, since the objects are shared.

Separately, the save groups dirty quarters only by PersoneelsactiviteitId. It then updates each chunk of up to 251 items together. A productive activity does not reset LijnId: SetActiviteit is called with mustResetLijn = !element.IsProductief. So quarters in one group can carry different lines, and the bulk update probably writes a single LijnId for all of them. Grouping on both PersoneelsactiviteitId and LijnId keeps each update uniform. I should check that the chunk update really takes its values from the group key or first element, as I expect.

The third problem is in the activity lookup: the filter reads x.Hoofdactiviteit.IsBeschikbaarheid without a null check, so any activity with no main activity throws. I'll add the null guard so those activities simply don't count as availability ones. The listing that reads Hoofdactiviteit.Naam has the same issue elsewhere and needs a null-conditional too.

Tests should pin down three cases. First, one post with Verlof 08:00–09:00 and Ziek 08:00–08:30 for the same person ends with two Ziek quarters and two Verlof quarters. Second, put quarters of one day on two different lines with no activity, then book Productief over a range that spans both of those lines. The quarters on the second line must keep that line and get the activity; the assertion expects two such quarters. Third, an activity whose HoofdactiviteitId is nulled must still list with a null main-activity name and must not break posting. The existing priority assertions in the same scenario should keep passing.